The library test theories carry more data rows than they need. Several rows repeat a path that another row already covers, and every extra row means one more chart calculation on each run. I want these theories cut back to the fewest rows that still show each distinct rule, with their summaries rewritten so they describe only the cases that remain.

GemstoneFollowsTheAscendantUnlessRahuHoldsTheHouse has three rows today. Two are Body-mode rows with the Rahu check off: 20:00, where Cancer rises and Pearl is expected, and 14:00, where Aries rises and Coral is expected. Both exercise the same plain ascendant-lord lookup, so I drop the 14:00 row. That leaves the Cancer Body row for the ascendant rule and the Mind-mode row at 20:00, with the Rahu check on, expecting Hessonite for the Rahu branch. The summary then only needs to say that Cancer rises with Rahu in it at 20:00.

KrishnamurthySubLord has rows at 0.5 (Ketu), 1.0 (Venus), 3.5 (Sun) and 13.5 (Venus). I keep 1.0 and 13.5, which cover two things. The first is that the 7/120 Ketu sub of Ashwini is already passed by 1.0°. The second is that Bharani, starting at 13°20′, opens with its own lord's Venus sub rather than carrying on Ashwini's sequence. I rewrite the summary to match.

The same pruning probably belongs in the related slip and varshafala tests. There I would drop rows that add no new branch, such as a second Ketu-ruled nakshatra and a second wrapping tara count. Where a theory's rows don't differ in kind, I'd turn it into a fact. For the sahams, I'd choose years that give one night chart and one day chart. The rows that remain should each hit a different rule.